The InControl_Extensions proxy declares a method pointer for CopyDefaultBindingsFrom but never assigns it. So the extension, which has many callers, cannot reach the native method. Calling it should run the game's InControl.Extensions.CopyDefaultBindingsFrom on the two PlayerAction arguments.

The static class has a readonly IntPtr field, NativeMethodInfoPtr_CopyDefaultBindingsFrom_Public_Static_Void_PlayerAction_PlayerAction_0, and nothing sets it. It stays zero. CopyDefaultBindingsFrom carries a CallerCount of 23, so it is widely used, and any invoke through that pointer has no valid method to call. The fix is a static constructor that looks up the native class with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", namespace "InControl", name "Extensions". It runs il2cpp_runtime_class_init on that class, then resolves the method by name and signature: static, returning System.Void, taking two InControl.PlayerAction arguments.

The other proxies store their class in Il2CppClassPointerStore<T>. That store is generic, and a static class cannot be a type argument, so I keep the class pointer in a local. The method body probably needs no change, but I should confirm it reads this field. A test should check that the pointer is non-zero after first use, and that copying default bindings between two actions works without a native exception.